The buff checks in BuildingInfo test whether a buff applies to every building by comparing BuffListID against -1 written as (-1).ToString(). This appears in nine places across the produce, research and creation calculations and their matching boolean checks. Each one formats an integer into a string just to compare it with a constant, which is wasteful and harder to read than needed. I want each comparison to read as a plain check against the literal "-1". Behaviour must stay exactly the same: a BuffListID of "-1" still means "applies to all buildings".

Today every buff-evaluation branch in BuildingInfo follows the same shape. It looks up the home building with LocalValue.mIns.buildingInfo.Find. When buffInfo.BuffBuildingtpye is -1, it then asks whether buffInfo.BuffListID equals (-1).ToString(). If so, the value-returning methods add the result of BattleInfo.BuffChangeProperty for Produce, Research or Creation, minus the base value, and return. The boolean variants return true. The same string comparison is written out nine times.

The problem is not a wrong result but the form of the comparison. (-1).ToString() builds a new string on every call. These methods run per buff and per role whenever production, research or creation is recalculated, so that is a small but pointless allocation in a hot-ish path. It also reads oddly: the reader has to pause and work out that it means the text "-1". One wrinkle is that int.ToString() uses the current culture's NumberFormatInfo, so under a culture whose negative sign is not the ASCII hyphen the formatted value would not be "-1" at all. BuffListID is a string that probably comes from data tables, where the sentinel is almost certainly stored as the plain ASCII "-1". The literal therefore states what the data actually holds and removes that culture dependency.

I considered two alternatives. One is parsing BuffListID into an int and comparing numerically. That would change behaviour for values such as " -1" or "-01", which the current string equality rejects, so it is not a pure cleanup. The other is a shared constant or helper for the "all buildings" sentinel. That is tidier, but BuffBuildingtpye already uses a bare -1 right beside it, and a named constant would be new surface for a minimal change. Replacing the expression with the literal "-1" keeps the string == semantics, which are ordinal and exact in C#, and changes nothing else.

Edge cases: a null BuffListID still compares unequal to "-1" without throwing, the same as before. IDs like "-10" or "1" remain unequal. The surrounding conditions, the Find lookups, the BuffChangeProperty calls and the result arithmetic are all untouched. All nine occurrences should be updated together so the file is consistent. Other files that parse BuffListID, probably buff or battle code, may use the same idiom and still need a look. I am not changing them here.

For testing, under the invariant culture, a buff with BuffBuildingtpye -1 and BuffListID "-1" should still take the all-buildings branch for produce, research and creation. The boolean checks should still return true. A BuffListID of another value such as "3" should fall through to the existing per-building logic. A null BuffListID should not throw in these branches.

A useful extra test sets a culture whose negative sign differs from the hyphen and checks that "-1" still matches. That pins down the intended ordinal comparison against the data value.